The notification code and nearby logic are full of redundant casts, such as casting a value that is already an int back to int. They add noise, make expressions hard to read and draw analyzer warnings. Remove them without changing any behaviour, including the "UnSyncedDatasource" notification value.

In the system notifications builder, the "UnSyncedDatasource" item's Value comes from `Repository.CountChangedQuerySource(...)`. It is called with the NewItem, DeletedTable and DeletedColumn statuses, the QuerySourceField and QuerySource approval levels, and false. The count is compared with `> 0` and mapped to 1 or 0. That ternary already yields an int, so the outer `(int)` around it does nothing. I drop that cast and pass the ternary straight to `Convert.ToString`. This keeps the same overload and the same "1" or "0" string. I keep the `(int)` casts on the enum members, because the list is `List<int>` and those casts are needed.

I am doing the same kind of cleanup elsewhere: casts to Dashboard, Entity, Guid and Guid?. Each of those needs its own check that the cast really is redundant and does not change which overload gets picked. A test should pin the Value to "1" when the repository reports a positive count and "0" when it reports zero.